The age and company-tenure chart settings do not notice when only a step's colour changes. After a settings object is copied, the copy and the original share the same step items. Editing a colour in one therefore also changes the other. The change check then reports nothing modified, so the user's colour edit may never be saved.

Copying should give each object its own steps. The modified check for both the age steps and the tenure steps should treat a different colour on a step as a change, just like a different value.

Today, `CopyFrom` in `DataEinstellungenGrafikAlter` clears `Altersstufen` and refills it with `AddRange(source.Altersstufen)`. In `DataEinstellungenGrafikBetriebszugehoerigkeit`, `CopyFrom` does the same with `Zeitstufen`. Both copy only references, so after copying, the two objects hold the same `DataWertFarbe<decimal>` instances. `IsModified` sorts both lists with `OrderBy(t => t)`, which goes through `DataWertFarbe.CompareTo` by Wert, and then calls `SequenceEqual` with the type's default equality.

The bug has two parts. First, the shadow copy is probably filled through `CopyFrom`, so it shares the items with the live object. When the user edits a step's Farbe, the shadow copy changes with it, and no comparison can ever see a difference. Second, even with separate instances, the default equality of `DataWertFarbe` is not something I can count on to include Farbe. It could be reference equality, which would flag every deep copy as modified. It could also compare only Wert, which would miss colour edits. I still need to check how that type defines `Equals`, but I don't want `IsModified` to depend on it either way.

So I'll make `CopyFrom` build a new `DataWertFarbe<decimal>(t.Wert, t.Farbe)` for each source item, using the existing constructor. In `IsModified`, I'll project each sorted item to an anonymous object holding `Wert` and `Farbe` before calling `SequenceEqual`. Anonymous types compare their members by value, so the check becomes explicit and does not depend on how `DataWertFarbe` defines equality. I could override `Equals` on `DataWertFarbe` instead, but that would change behaviour for every other user of the type. Keeping the fix local to these two classes limits its reach. The doc comments on both `IsModified` and `CopyFrom` also need to be reworded: they currently describe the shared references and the default equality.

Some edge cases. A null `shadowCopy` still returns true early, as before. The sort key is only Wert. If two steps have the same Wert but different Farbe, their order after sorting follows each list's own order, so the same set of steps in a different order could be reported as modified. That is a false positive, not a missed change, and I'll note it rather than widen this fix. Farbe is compared with its own `Equals`, which should be value-based for a colour type, but I'll confirm that for whatever type Farbe is. In the tenure `CopyFrom`, the list is still cleared first and refilled last. Nothing reads it in between, so that order stays harmless.

Tests should cover four things for both classes. Editing a step's Farbe after `CopyFrom` must leave the source's item unchanged. `IsModified` against the shadow copy must then return true. An untouched copy must return false. Lists holding the same Wert and Farbe pairs in a different input order must return false, as long as their Wert values differ.